When a remittance is looked up off the UI thread, the REMIT_SEQ and TheDate boxes are written directly from the background thread. The rest of the form is updated safely, but these two boxes are not. This can throw cross-thread errors, which are silently swallowed, or leave the boxes blank or stale. All control updates should reach the UI thread reliably.

Right now the method deserializes resultData into Rootobject_Select_RemitToPid and does most of its control work inside this.Invoke. The comments admit that REMIT_SEQ.Text and TheDate.Text are assigned afterwards from the calling thread. That only works when set_dataInDgv already runs on the UI thread. When it doesn't, WinForms can raise a cross-thread exception. The surrounding empty catch blocks swallow it, so the box just never updates, or updates unpredictably.

The smallest fix is to wrap each assignment in its own this.Invoke with a MethodInvoker. I'm keeping the existing try/catch blocks, so a missing SyncData[0] still fails quietly as it does today. I could move these assignments into the big Invoke block above, but I'd rather not change that block's flow or its early-return behaviour. Invoke is synchronous, so ordering stays deterministic. The stale comments need updating. A UI test should wait for the fields to be populated before it asserts on them, rather than assuming they are filled in the same instant.